Several test classes each keep a private helper that makes a child GameObject with a RectTransform under a parent and attaches a component. The copies have drifted: one always fills serialized references through the Inspector, one reuses an existing component before adding a new one, and one only adds the component. Anyone reading a test has to check which copy it uses to know whether the component's fields were filled. I want one shared way to create these children across the test suite, with any filling done visibly at the call site, so tests behave the same everywhere.

In this store test, the private Child<T> creates a GameObject named after the type, parents it under the given transform without keeping world position, adds T, and returns Inspector.Fill of the new component. So every home button, store button and combo button here gets its serialized references filled without the call showing it. Other test classes have their own versions. The loading-screen tests return child.GetComponent<T>() ?? child.AddComponent<T>() and do not fill. Another class has a plain AddComponent version and a Children<T>(parent, count) next to it. ControlTests has Control<T>(level), which is the filling version parented under level.Hud. The names match but the behaviour does not, which is the problem.

The fix is one non-filling Child and Children, probably on the EngineTest base class, since ControlTests already derives from it and other code calls EngineTest.Child directly. Because creating a child and filling it are two separate steps, I leave Fill out of the shared helper and wrap the calls that need it in Inspector.Fill. If the shared helper filled everything, the Text and Image children in the loading and HUD setup would be filled when they never were before. Since Inspector.Fill returns its argument, wrapping keeps the chaining unchanged. An example is Inspector.Set(Inspector.Fill(Child<StorePremiumModeButton>(...)), "_storePremiumModeDialog", ...). Another is reading "_icon" and "_lockObject" back through Inspector.Get right after filling.

One edge case is the GetComponent fallback in the loading-screen copy. It matters only if T is already on a fresh RectTransform GameObject. For Text, Image and PreLoadSkipButton that should not be the case, but I still need to check that no caller relied on it. Every call site that had a filling helper, including all the Control<T> uses in ControlTests, has to be wrapped in Inspector.Fill. Missing one would leave null serialized fields and cause confusing failures.

The existing tests are the check. The store tests, control tests, loading tests and HUD setup should behave exactly as before. If a fill is missing, it should show up as a null reference in the Inspector.Get reads or in the components' Start or Awake code.